Nothing checks what a user actually sees when the tool is started with a device type and a saved settings file on the command line. The existing tests build the form by hand and add events one at a time, so they never exercise how stored values end up on screen. I want a test that launches the program the way a user does, for a T322 with a realistic settings file, and confirms that the right alarm events appear with their stored messages, limits, units and thresholds, and that unrelated entries are not shown.

Right now the tests in this class create the form directly and call `dymanicAddEvent` for each id with fixed arguments. That covers how a row is drawn, but not startup itself: reading the command-line arguments, setting `Program.g_devicetype`, loading the settings file and deciding which events and thresholds belong on each panel. A mistake in any of those steps would pass every current test. So I am adding a test and leaving the production code as it is.

The test writes a temporary file that uses the stored format: a comment line, threshold keys from 0x3003 to 0x300B, and event entries of the form flags, max length, message. I choose values that stress parsing: a message that itself contains a comma ("SOS, help"), a decimal voltage (12.5), and a distance of 4000000000, which is too large for a signed 32-bit int. I also include 0x4050 with "not an event", which should not produce a row. The report events 0x401F to 0x4021 carry only the GPRS flag and no SMS message, and each should show its matching threshold: 600 minutes, 45 degrees, 4000000000 meters. 0x4090 should go to the TC68 panel with its Buzzer option, not to the alarm panel.

`Main` is non-public and runs a message loop, so I call it through reflection with `"T322"` and the path. To inspect the form while it is open, I hook `Application.Idle`. The handler waits for the single open form to have at least eight rows across `pnlAlarm` and `pnlTC68`, because the panels may fill after the first idle tick. It then reads each row's controls into a string, writing text boxes as text/MaxLength so the message length limit is checked too. Finally it closes the form so `Main` returns. The handler is unhooked and the temp file deleted in a `finally`, so a failure does not leave the handler attached for later tests. Building the form directly, like the helper above, would be simpler, but it would skip exactly the path I want to cover.

The assertions pin down the device type, the exact order and content of the seven alarm rows (labels, SMS/GPRS/Photo/Call options, thresholds and units), and the single TC68 row. If `Main` parses something differently than I expect, for example by splitting the message on its comma, the test should fail and show exactly which row differs.